The summary on the test helper class Dialogs tells callers how to use Answer: call it on the UI thread and queue the click that opens the dialog. That guidance describes one method, not the class. The class doc should say what the class is for, and the usage notes should sit on Answer itself.

Today the XML summary on the static class Dialogs carries two things: what the class does, answering modal dialogs the program opens the way a user would, and the calling rules for Answer. Those rules say to call it on the UI thread, let the program open the dialog by queueing the click with BeginInvoke, and rely on a timer that keeps running inside the dialog's own message loop to hand the dialog over once it shows. Those rules are about Answer. If more helpers join the class, they would wrongly seem to inherit them, and tooltips on Answer currently show nothing.

So I cut the class summary down to one line of purpose and move the usage text onto Answer, keeping its wording. This is a documentation-only move. The method body, the Timer with Interval 100, does not change, so no test needs to change.